When a saved modem init string isn't exactly in the full form this settings class writes (AT, optional &F, then M, L and X each with a digit), the whole string is treated as custom parameters. Speaker mode, volume and response mode then show up as defaults in the UI, even when the string spells some of them out. Strings that omit some of these codes, or omit the leading AT, should still have their known settings recognised. Anything the string doesn't set should keep its default.

Today the constructor matches `^AT(&F)?M(\d)L(\d)X(\d)(.*)$`. If that fails, it sets `_reset` to false and strips a leading "AT" to build `_customParameters`. Otherwise it takes M, L and X. So "ATM1X4" or "M2L3X1" gives up on everything, including codes it understands. The cause is that AT, M, L and X are all mandatory and must come in that fixed order.

Rather than keep the all-or-nothing fallback, I plan to use one pattern where AT, &F, M, L and X are each optional. Each group is parsed only when it matched, so fields the string lacks keep their defaults, and the rest becomes custom parameters. Because every part is optional, the pattern always matches, and the failure branch can go. A null input becomes an empty string, giving defaults and empty custom parameters. The order is still fixed: in "ATX4M1", M1 can't be taken because it comes after X, so it lands in custom parameters. An L0 would map volume to -1, as it already did. Tests should pin partial strings, a missing AT, an empty or null input, and a full round trip of the string this class writes. The callers that build the string probably need a check too.